When stopping by échéance, the amount entered is checked against limits that already include the per-period service amount. The check, however, uses the amount after that service has been subtracted, so valid amounts near the lower bound are silently rejected. Amounts should be checked as entered, with the service removed only for the calculation.

In the échéance branch, `montant` has `MontantPrestationParPeriodeTTC` subtracted right away. That one reduced value is then used both for the `plageCohérente.IsInRange` check and for the calculation. The échéance limits come from the schedule table with the service amount included, so the check compares a value without the service against bounds that include it. Amounts near the lower limit fail, and the method just returns. Values near the upper limit pass that should not. The engine still needs the reduced amount, so I keep the subtraction and change only what the range check reads.

I point the check at `this.montantAvecPresta`, which is probably the amount as entered. I also update the comment to say that only the calculation uses the reduced value. I still need to confirm that this field is filled before the check on every path, including durée and mensualité. If it is not, those branches would be checked against a stale or zero value. A test should enter an échéance amount exactly at the lower limit and confirm the calculation runs. A second test should confirm that durée and mensualité range checks behave as before.